The actor's spatial-index handle uses the bare number 65535 as its "not registered" marker in several places: the field default, the guard in Register, the checks in unregister and the update paths, and the reset after removal. That hides the intent and invites mismatched edits. I want the sentinel written so it plainly reads as the type's maximum value, and the redundant cast in the visibility check dropped. Behaviour must not change.

SpatialId is a ushort that starts at 65535. Register requires that value before it calls SphereIndex<Actor>.Insert. The unregister path, run under SphereIndex<Actor>.SyncRoot, compares against it, removes the entry, and writes it back. The deferred-update scheduling and the bounds update both skip index work when the id equals it. The literal is the ushort maximum, but nothing in the code says so, and the sentinel is repeated in six places. I will spell every occurrence as ushort.MaxValue. It is the same value, so comparisons and the default behave exactly as before. I considered a named constant instead, but the type's own maximum already states the meaning, and I don't want to add members. I still need to check whether SphereIndex itself can ever hand back 65535 as a real slot. If it can, that is an existing problem outside this change.

In the visibility check, the cast of cachedSphere.Radius to double before double.IsInfinity is noise. If Radius is a float, the implicit widening keeps infinity as infinity. If it is already a double, the cast does nothing. Either way the result is unchanged. I should confirm Radius is a float or double and not some custom numeric type with an explicit-only conversion, or the code won't compile. No tests should need new expectations. Existing register/unregister round-trips should still pass, including a double unregister staying a no-op.